The sensor requirement check has a flag named as if it meant "requirement met", but it is set when a OneOf requirement fails and makes the check fail. The name says the opposite of what it means. It should be renamed to match, with behaviour unchanged.

In the requirement loop, the boolean bRequireMet is set to true when a requirement goes unmet and no OneOf has been satisfied yet. At the same point the first, most vital error is stored in sError. When a requirement with the OneOf option is satisfied, bFoundOne becomes true, the flag goes back to false and sError is cleared. After the loop, a true flag sets bOk to false. So a true value means "a OneOf requirement is unmet and nothing has satisfied the group", which is the reverse of what bRequireMet suggests. Anyone reading the final check would think the method fails because requirements were met.

I am renaming it to bOneOfUnmet everywhere: the declaration, the two assignments and the final test. The logic stays as it is. I am not inverting the flag's meaning, because that would require flipping every assignment and the condition, which is easy to get wrong. Tests should confirm there is no behaviour change. If every OneOf requirement is unmet, the check fails and reports the first error. If any one is satisfied, it passes with an empty sError.